The EPayTableConfig loader (and its sibling table configs) reads its Firebase table only once per process. Any later instance keeps an empty table and never becomes ready. Every instance should load its own data. A failed or cancelled read should produce a clear error log rather than breaking inside the callback. The result should also be handled on Unity's main thread, which polls these tables.

Right now EPayTableConfig_DatabaseReference is static. The constructor only starts GetValueAsync when that reference is null, so the first instance sets it and fetches, and every later instance skips the fetch. Those later instances keep an empty EPayConfigHashtable and isReceived stays false. The existing comment already admits this. I'll make the field an instance member so each object fetches for itself. The null guard stays, but now it only guards against re-entry within the same instance. The cost is one extra read per instance, which I accept over shared mutable static state. A static cached table is the other option, but it still needs a way to signal readiness to later instances, so per-instance is simpler.

The continuation uses ContinueWith, which runs off the main thread. It also reads task.Result straight away, and that throws if the task faulted or was cancelled. I'll switch to ContinueWithOnMainThread from Firebase.Extensions and log an error that includes task.Exception, returning early on IsFaulted or IsCanceled before the existing null-result check. The same change goes into the EItem, EStore, ESkill, EExister and skill-level configs. A test should check that two instances both become ready, and that a faulted read logs an error and leaves the instance not ready.